The shared information classes for crystals, tickets and weapon recipes expose the same values under many extra names, such as level and NoPlant for a crystal, or materialNo, ticketNo and dataNo for a ticket. Readers cannot tell which name is meant, and every new field invites yet another alias. We want each value read under one name only so that the extra names can be deleted. The town item info view and the item lists still read several of the old names. They must keep showing the same labels and sorting in the same order once the old names are gone.

The town item info view and its lists read several values through alias properties on the Share classes. A crystal's label is built from its level alias, which returns the plant number. The crystal list sorts by level and then by name, and name simply returns str_Name. Tickets take their uid from materialNo and their caption from materialName. The ticket list sorts by materialNo and then by place, and those return the ticket number and the icon number. The recipe view passes createWeaponStatus, which is just WeaponInfo. None of these aliases compute anything, so once they are dropped from the partial classes this file no longer compiles.

I could keep a few aliases in place for this file. That would leave two names for each value, which is the confusion the cleanup is meant to end. I'd rather point every caller at the canonical property: NoPlant, str_Name, NoTicket, Name, IconNo and WeaponInfo. str_Name and WeaponInfo appear in the surrounding code. I still need to check that NoTicket, Name and IconNo on TicketInformation return _noTicket, _name and _iconNo, and that NoPlant returns noPlant, so each swap reads the same field as before.

Since every replacement reads the same underlying value, the behaviour should be unchanged. The crystal label still shows "Lv" followed by the plant number. The crystal sort still goes by plant number descending and then by the formatted str_Name, which also contains that number. The ticket sort still goes by ticket number and then by icon number, and the recipe view still shows the recipe's weapon with the count hidden. The ticket icon secondary key may look odd, but it is what place already returned, so I keep it rather than change the order. Other screens are moving off aliases at the same time, such as holdingMax becoming second.Amount in the weapon production screen. Any other caller that still uses level, name, materialNo, place, createWeaponStatus or the other dropped names needs a search and an update before the aliases go.

A test should pin down the visible results rather than the property names. It should check the crystal level label text and the order of the crystal list for two crystals with the same plant number and different guardians. It should check that the ticket list order over tickets that share a number but differ in icon is what it was before. It should also check that a ticket's uid and caption match its number and name.